The field `count` in the level 6 light and code logic has a vague name. It is really the position in `l_codeLightsNums` of the light that stays dark on each step. Rename it so the light-cycling code says what it tracks, with no change in behaviour.

Right now a private int `count` picks which entry of `l_codeLightsNums` to skip while every other light in `l_lights` is switched back on. After each step it goes up by one. When it reaches `l_codeLightsNums.Count`, it goes back to zero and `b_isRestartButtons` is set to true. The name `count` makes it look like a tally of something. In fact it is an index into the code sequence, so a reader has to trace the loop to learn that. I'm renaming it `codeLightIndex`, which says exactly that.

This is only a rename. It touches the field declaration and each use in the cycling block: the skip comparison, the increment, the wrap check and the reset. The comparison, the bound and the order of the reset stay the same. It is private, so no other file should refer to it, though a quick project-wide search is cheap and worth doing. No new test is needed. Any existing check that the lights wrap around and raise the restart flag should pass unchanged.